Each test class carries its own copy of the same helpers: one saves a layout of timer panels to default.fav and starts Form1, one feeds a key into a dialog's key box, and the Close/Dispose pair repeats in every Finally block. The copies already differ slightly. Tests should share one version of each so fixes happen in one place.

Right now AilmentTests and FluteTests each define a private StartWith that builds a ConfigData, saves it to InFolder("default.fav") and calls Start. OptionTests has a SaveLayout that does the save but leaves the Start call to each test, and CountTests inlines the same steps. TypeKey is copied into all four classes. Three copies spell out the binding flags as NonPublic Or Instance, and OptionTests uses Hidden instead. Every test's Finally block ends with f.Close() then f.Dispose(). The shared Ui module already holds Start, Panels, Press and Click, so that is where these helpers belong.

I'll add public StartWith, Quit and TypeKey to Ui, and TypeKey will use Hidden so all tests bind OnKeyDown the same way. Quit keeps the order Close then Dispose. Then I remove the private copies, switch OptionTests from SaveLayout-plus-Start to StartWith, and replace every Finally pair with Quit(f). Test behaviour should not change, so the existing tests should still pass.